When an entry table has both an event-number cell and an event-name cell, the number wins today. A table we export and read back, or move to another meet, can then point at the wrong event. The event name should decide, as §2.1 says.

Today EntryTable reads the EventNumber cell first. If that cell is present, it splits it on commas, semicolons, slashes and spaces and sets EventIsNumber. The event-name column is used only when no number is present. Our own entry-table export probably writes the event's number in this file next to its name. Reading such a file back, or loading it into a meet with a different program, then matches events by a number that may mean something else.

I'll change the rule so the EventNumber cell counts only when the EventName cell is empty. This keeps number-only files working, including multi-number cells like "3, 5". Dropping the number from the export wouldn't help, because other sources still send both columns. The round-trip test in FilesTests should read the exported table back and check that each record's Event is "100 м" and EventIsNumber is false, along with the athlete and seed mark.